The cartoon player only works with cartoons of the animation-based type. It loads, instantiates and casts everything as AnimationCartoon, so any other kind of cartoon resource comes back null and is treated as missing. The player should accept any cartoon through the common cartoon type, so new cartoon kinds can play without changing it.

Today CartoonPlayer holds mCurrentlyPlaying and mCurrentCartoon as AnimationCartoon. It loads the resource with typeof(AnimationCartoon) and casts the Instantiate result to that type. A cartoon resource of any other kind fails the cast, and the player then takes the missing-resource path: it runs the callback at once, so the caller's flow continues but nothing plays. The player only needs mOnDone and whatever starts playback, so it should depend on the Cartoon base type and not on one concrete kind.

I'll change the two fields, the Resources.Load type argument and both casts to Cartoon. I am not adding type checks or a switch per kind, because that would tie the player to every subclass. The base type must expose mOnDone, which the player subscribes to with CartoonDone. I still need to check that AnimationCartoon derives from Cartoon and that nothing else references the old field types. The null check and its callback behaviour stay as they are. A test should play one resource of each kind and confirm onDone fires. It should also confirm a missing name still runs onDone immediately.